The BAL file imports Microsoft.Data.SqlClient while the rest of the payroll layers are meant to use System.Data.SqlClient. It also pulls in namespaces it no longer needs. It should reference only the SQL client and namespaces it actually uses, so the project builds consistently.

Right now this BAL file has a using for Microsoft.Data.SqlClient, alongside ObjLayer as an alias for Lorrerex.ObjectLayer, Lorrerex.eSolution.ePayroll.Common and DataAccess.EPayrollData. The sibling BAL files are being moved to System.Data.SqlClient in the same pass, and the service library files' leftover imports are being dropped. If this file stays on Microsoft.Data.SqlClient, it would probably mix two SqlConnection and SqlParameter families with the shared Lorrerex.DbUtil helpers. It would also keep a package dependency the assembly may no longer want. So I switch it to System.Data.SqlClient and drop the three imports I believe are unused, rather than aliasing both providers side by side.

The risk is a type that exists in only one provider, or a member that behaves differently between them. Before committing, I still need to check the body for any ObjLayer-qualified name and for types from the removed namespaces. The check that matters is that the BAL project compiles cleanly. After that, one database-backed call through this class should run end to end and confirm the provider switch.